After picking an entry in the contact combo on the transfer correction form, the box shows a type name or other meaningless text instead of the chosen contact's name. The same happens with the currency, office, project and account combos on related transfer forms. Each box should keep showing the readable name of the selected entry.

In DataCombo4_SelectionChangeCommitted, the handler stores the selected value in C_Contatto and then sets the combo's Text to SelectedItem.ToString. The combos are probably bound to a data source, so SelectedItem is likely a row object such as a DataRowView. Its ToString returns the class name, not the DisplayMember column, which is why the box shows the wrong text. I could cast SelectedItem to a row and read a named column, but that hard-codes column names in every handler. GetItemText already applies the combo's DisplayMember and formatting to any kind of item, so it is the smaller and more general fix.

The same line appears in the SelectionChangeCommitted handlers of the other transfer forms, and all of them need the same change. The existing early exit when SelectedValue is Nothing stays in place, and the C_Contatto and N_Badge logic does not change. A test should select a contact and check that the box shows the display name, that C_Contatto holds the selected value, and that N_Badge is filled only when F_UsaBadge is true for the expense account.